The invoice editor has gaps. Changing the issue date on a new invoice leaves the due date where it was. Picking a different company keeps the first company's number and constant symbol. Editing an existing issued document also skips the free-tier check. So an advance invoice can be turned into a regular document, which counts toward the yearly allowance, even after 25 invoices. I want three things: the due date follows the issue date, the number and constant symbol follow the chosen company, and such edits get the same limit message as a new invoice. Editing a document that already counts must keep working. The tests should pin all of this down.

Today SaveAsync returns early for an edit. When _upravovanyId is set, it calls UpdateIssuedInvoiceAsync and returns true, and the check for documents that count toward the limit runs only for new ones. The number and constant symbol for a new issued document are offered once, during loading, through PeekNextInvoiceNumberAsync for VybranaFirma. Nothing reacts later when the user changes the company or the issue date.

For the limit, the editor should remember whether the loaded document already counted: taxable supply, by StavFaktury.JeZdanitelnePlneni, and issued this year. This should mirror how the issued-invoice count is computed. The save path then applies the limit message only when an edit would newly make the document count. A counted document being edited must not be rejected, because it is already part of the total. Comparing before and after is better than running the check on every edit, which would block routine corrections once the allowance is used up.

For the new-invoice fields, I add change handlers. OnDatumVydaniChanged sets DatumSplatnosti to the date plus DnuSplatnosti from settings. OnVybranaFirmaChanged, only for a new issued document and not while loading, sets KonstantniSymbol from VychoziKs and re-offers the number through a shared NabidnoutCisloAsync. Loading calls that same method, so the two paths cannot drift apart. The number peek is asynchronous, which means a test has to wait for CisloFaktury to settle rather than read it right away.

The existing theory already fills the year to 25 and saves either a regular or an advance invoice. In the advance case, the test now opens the saved advance in Nahled mode, clears TypDokladu and saves; the limit text must appear. Doing the same on an already-counted invoice must leave ErrorMessage null. The limit text goes into a constant so both asserts use it. A new fact seeds a second company with prefix VF, counter 8 and constant symbol 0308. It sets the issue date to 3 January 2025, switches to that company and waits for VF9. It then expects due date 17 January with symbol 0308, and checks the saved row for number VF9, variable symbol 9, the same constant symbol and the same due date. Copying an invoice should also carry the constant symbol and document type, and derive the variable symbol from the new number. Those are covered in the other tests.